The effect-kind tests claim to resolve each event effect "as the server runs them", but their battle is a hand-made subclass of BattleState that stubs out every phase handler and presentation hook with empty bodies. That stub list duplicates what the server already provides, must be updated whenever the abstract battle gains a member, and can silently drift from real server behaviour. The tests should run effects inside the server's actual battle class, keeping only the small hook they need to trigger the death step, so they exercise real server code and need no upkeep when hooks are added.

Right now the nested 战场 class in EffectKindTests derives from BattleState and overrides about thirty abstract members: phase handlers such as 回合开始阶段处理 and 部署阶段处理, and a long run of presentation methods like 单位受伤表现, 客户端表现特效 and 死亡处理表现, all with empty bodies. Its only real content is 死亡结算, which exposes the protected 单位死亡结算 so a test can run the death step after an effect. The file's comment says effects are resolved "as the server runs them", but the board is really a test double that only looks like the server.

The server already has a concrete battle, ServerBattle, which is probably where these same members are implemented for headless play. Deriving 战场 from ServerBattle means the test runs the server's own phase and presentation overrides, and the whole stub list goes away. I could instead keep the stubs and add a shared base in the test project, but that still leaves a second copy of the server's no-presentation behaviour to maintain, which is the thing I want gone. I keep the subclass rather than using ServerBattle directly only because 单位死亡结算 looks protected and the tests need to call it. I'll add a short summary saying this is the server's battle with its death step exposed, and reword the header comment to say the effects run in the server's own battle.

There are things to check first. ServerBattle has to be accessible from the test assembly and must not be sealed. It needs a constructor the existing tests can use the way they build 战场 today. The static constructor of EffectKindTests, which loads game data, may depend on how the battle is set up. If ServerBattle's overrides do real work instead of nothing, such as sending messages, writing a replay from 换牌录像处理, or ending the game in 游戏结束 when a player's life reaches zero, the tests may now hit networking or state they didn't before. I need to look at what those overrides touch, especially any connection or session fields that are null in a test. If 单位死亡结算 is public or internal on ServerBattle, the wrapper may be redundant, but keeping it is harmless.

Nothing else in this file should need to change. The tests should keep passing with the same outcomes for every effect kind, which shows ServerBattle adds no side effects that change results. It is worth having at least one case that kills a unit and runs 死亡结算, since 死亡处理表现 now runs the server's code instead of an empty stub.